The schema-selection dialog for file imports no longer builds. The shared enums for import file type and import scheme family have been cleaned up, and the old member names this code uses no longer exist: `TipoEstensioneFileImportazione.Xlsx` and `TipoFamigliaSchemaImportazioneFile.Inventario`. Neighbouring forms have the same problem with other spellings of the Excel value and with renamed family values.

Please bring this code in line with the current enum names so it compiles again. It must behave exactly as before:

- the Excel open-file filter is unchanged
- the shortcut that skips the checks for Excel is unchanged
- the inventory-specific handling is unchanged
- the scheme lookup still splits Excel schemes from the other file types

The selection entity branches on the file type in several places. When the open-file dialog is built, an Excel type gets the "File Excel (*.xlsx)|*.xlsx" filter. In the "Ok" command, Excel skips `ControlliOk`. Excel outside the inventory family returns `Entity.Result = Entity` at once without reading anything. When the file is read, Excel becomes a `BinaryResultEntity` built from `PercorsoNomeFile`, while every other type is read with `File.ReadAllText`. The browser filter on `STDSchemiImportazioneFileTeste` either equals Excel or excludes it. Every one of these checks names `TipoEstensioneFileImportazione.Xlsx`, and the inventory branches name `TipoFamigliaSchemaImportazioneFile.Inventario`. Neither member exists any more, so the file does not compile.

The cause is the enum cleanup itself. There used to be several names for the same thing: this file says `Xlsx`, a document form says `EXCEL`, and a warehouse-reason form says `Excel`. The enum now has a single member, `Xls`, and the inventory family is called `InventarioDiMagazzino`. I could add obsolete aliases back into the enum to avoid touching callers, but that reintroduces the mix of spellings the cleanup was meant to remove. So I am updating the references instead.

This is purely a rename, so every condition keeps its exact shape. The `==` and `!=` comparisons stay the same, and the `&&` between the Excel check and the not-inventory check stays. The Equal/NotEqual pair in the browser filter stays. The user-visible filter text still says *.xlsx, because only the identifier changes, not the file types users can pick. The "Excel skips ControlliOk" comment is still accurate.

The real edge case is the stored data. The browser filter compares the integer column `TipoFile` against the enum value, and `TipoFamiglia` is compared against `Entity.TipoFamiglia`. If `Xls` or `InventarioDiMagazzino` do not keep the numeric values that `Xlsx` and `Inventario` had, existing scheme rows would quietly drop out of the lookup. I need to check the enum definitions for that. The inventory branch also casts `Entity` to `SelezioneSchemaImportazioneFileInventarioEntity`. The caller in the inventory form sets `TipoFamiglia` to the new member, so the family check and the cast should still line up.

Other code changes alongside this:
- the document form moves to `Xls` and to `CicloAttivo`/`CicloPassivo`
- the warehouse-reason form moves to `Xls`, to `Fornitore`/`Cliente` for `TipoControparte`, and to `CostoUltimo`
- the coordinate filters move to `TipoCoordinata.Tutte`

Further references elsewhere probably need the same treatment, and a full build should flag them.

A test should pin down four things:
- With an Excel type, the scheme lookup adds an Equal filter on `TipoFile` with the Excel value; with any other type it adds a NotEqual filter.
- "Ok" with Excel in a non-inventory family returns the entity itself, without calling `ControlliOk` and without reading the file.
- Excel in the inventory family produces a `BinaryResultEntity`.
- A non-Excel file fills `TestoFile`.